The communicator's launch and download code has grown confusing names and small defects. A ManualResetEvent is called a "mutex". A variable holding a saved JSON file path is named as if it were an APK folder. The single-instance mutex repeats the application GUID as a literal string. An icon log message builds its text by concatenation and passes a dummy argument to a format call. Progress values are cut down to integers before being reported. The emulator code raises warnings for unused variables and needless casts. The behaviour should stay the same, but the code should say what it does and compile cleanly.

Right now startup takes a named mutex built from `Global\` plus a literal GUID string. That ties the single-instance check to one hard-coded value that can drift from the identifier the product uses elsewhere. I want the name built from the product's own GUID setting, so there is a single source for it. I need to confirm that `ProductSettings.AppGuid` holds the same value as the literal, or instances of different builds will stop seeing each other. The `Global\` prefix and the `WaitOne(0, false)` check stay as they are.

The naming problems are in the download and save path. `SaveData` returns `localJsonPath`, which is the JSON file's full path, yet the caller stores it in `apkFolder`. Inside `SaveData`, `apkFolderPath` holds either the file name taken from the parsed URL or "playstore.json", never a folder. I'll rename these to `savedJsonPath` and `jsonFileName`, since the current names would lead a reader to treat them as directories. In the download helper, `downloadCompletedMutex` is a `ManualResetEvent`, set in `DownloadCompleted` and waited on afterwards. I'll rename it and its comment to call it an event. This matters more here than elsewhere because the startup code in the same file already uses a real `Mutex`. The control flow doesn't change: we set, we wait, and we return `anyDownloaded`.

The icon log call passes a concatenated string to `DebugFormat` with `string.Empty` as an unused argument. If `iconPath` ever contains a brace, the format call could throw or garble the text. Passing the path as the `{0}` argument fixes that and keeps the message wording. The progress calls cast `curProgress * 100` to `int`, which drops fractions. Removing the cast only compiles if `UpdateProgress` accepts a double, or has an overload that does. I need to check its signature and what it does with the value, probably setting a progress bar. Any rounding should happen in one place there, not at each call site.

In the emulator classes I'm clearing warnings without changing behaviour. The `Timeout` property qualifies `launchTimeout` with the class name, and the plain field name is enough. The result of `SpinWait.SpinUntil(IsRunning, ...)` is stored and never read, so I'll drop the assignment and still let the call block. The connect retry stores its result in `rez2`. I'll name it `connected`, because its only use is to decide whether to throw the `TimeoutException`. I'll also drop the unused exception variable in `catch(SocketException)`. The CR/LF parser compares buffer bytes against `(byte)(13)` and `(byte)(10)`. Comparing against plain 13 and 10 gives the same results, since a byte is promoted to int for the comparison.

Since none of this should change behaviour, the tests should pin the existing behaviour. A second launch should still be refused while the first holds the mutex under the new name. The download helper should still block until `DownloadCompleted` fires and return true only if some result has no error. `SaveData` should still produce a path ending in "playstore.json" for non-application data. The icon log line should render correctly with a path containing braces. The reader should still split messages on CR LF, including when a CR ends one read and the LF starts the next.